When a signature is larger than the display area, the code decides whether to scale along x or y. That choice is skewed today because the height comparison also counts the signature's top offset. This makes tall or low-placed signatures pick the wrong axis. The choice should compare only the signature's actual size against the display.

Right now sigWidth and sigHeight come from the signature bounds divided by 72.0. I also compute sigTop2 from top / 72.0 and add it to sigHeight when I form diffHeight. The guard that enters the scaling branch checks only sigWidth against displayWidth and sigHeight against displayHeight. So the branch is entered on pure size, but diffWidth >= diffHeight then weighs width overflow against height overflow plus the vertical offset. A signature placed low on the page can therefore get y-scaling when its real overflow is mostly horizontal. The fix is to drop sigTop2 and set diffHeight to sigHeight - displayHeight. That makes both diffs symmetric and matches the guard.

The sibling routine in the other namespace has the same top / 72d term, so it gets the same correction. A test should pin down that a signature overflowing mainly in width, with a large top offset, picks the x-scaling path.